When a document has a "FinalReceiver" scope and another non-"Test" scope after it, the later scope overwrites columns 15 to 17 in the CSV line. The "FinalReceiver" scope's type, instance identifier and identifier should stay in those columns whatever the scope order, so the output shows the real final receiver.

In the scope loop, a "Test" scope fills columns 12 to 14. Every other scope writes its Type, InstanceIdentifier and Identifier into columns 15 to 17, so the last scope read wins. "FinalReceiver" probably has its own case that writes the same three columns. The default branch writes those columns with no check, so a scope that comes after "FinalReceiver" replaces it. That order dependence is the bug. I could gather all scopes and pick one after the loop. A smaller fix fits the loop as it stands: in the default branch, check whether aLine_[16] already holds "FinalReceiver" and skip the write if it does.

Edge cases: if "FinalReceiver" comes after another scope, its own case still overwrites the other scope. Among several other scopes with no "FinalReceiver", the last one still wins. A "Test" scope still goes only to columns 12 to 14. I also update the comment to state the new rule. Tests should cover "FinalReceiver" then another scope (FinalReceiver kept), the reverse order (FinalReceiver kept), two other scopes (the last one wins), and a "Test" scope mixed in, which leaves columns 15 to 17 alone.